The skill screen says each raised life point adds 10 % HP, but in play that bonus is added as flat points. One point shows "10 %" yet gives 101 HP instead of 110. The HP a song starts with should match what the skill screen promises, so each point adds a tenth of the base maximum. Players should get the HP they spent their skill points on.

Right now ZScore sets nMaxHP and nCurHP to m_music.maxLife plus m_music.lifeBonus. It treats the bonus as a count of HP points, while the skill screen (XStumPoint) presents each point as 10 % of max HP. So one point is almost invisible in play. I want the starting HP to be maxLife plus maxLife × lifeBonus / 10. I multiply before dividing so integer division keeps the full value. With lifeBonus at 0 this still gives plain maxLife. The other option is to change what the skill screen displays, but the percentage is the intended design, so the play side should follow it. I'll also update the rule comment at the top of the file so it describes the percentage and says it matches XStumPoint. The rules for MISS, BAD and capsules stay as they are.

The stum-time bonus has the same kind of mismatch, and StumTimeDuration is being changed so that the displayed 20 % works out. That probably shifts scores in existing play tests, so their expected totals need checking. A test should raise one life point and one stum-time point, then check the labels on the skill screen. It should start a song and confirm that 110 HP is the maximum: after the two first rings are missed, the HP slider should read 90/110. It should also check that the stum timer reads just under five seconds: five seconds plus the bonus, a second later.